The general Excel export in the main view model keeps its own copy of the write-to-a-temporary-file-then-move logic that the other Excel exports already share. Duplicated code drifts apart over time. The export should go through the same shared file-writing path as the others, with no change in what users see.

Today ExportExcelAsync builds a temporary name beside the destination from the path, a fresh GUID and ".tmp". It opens it with FileMode.CreateNew, runs ExcelExporter.ExportGeneral with GeneralExcelFormat.Complete, moves the file over the target with overwrite, and deletes the temporary in a finally block if it is still there. The doc comment says this copies "the other Excel exports", so the pattern is repeated in at least one other place. FiscalUi.ExportFile probably already holds it, taking a path, an extension and a stream-writing callback.

I plan to replace the inline block with a call to FiscalUi.ExportFile(path, ".xlsx", …), passing the same ExportGeneral call, still inside Task.Run so the UI thread stays free. I'll update the summary to match. The IsBusy guard, the status messages and the finally that clears IsBusy stay as they are. I still need to check that ExportFile cleans up the temporary file on failure, replaces an existing file, and does nothing surprising with the ".xlsx" argument, such as changing a path that has a different extension. A test should check that an existing target is overwritten, and that a failing exporter leaves no .tmp file and does not touch the original.